In Doggo's movement code, the local vector that points toward the destination is named `normalized`. That describes how it was computed rather than what it means, so the facing check reads awkwardly. Rename it so the code says what it means, with behaviour left exactly as it is.

Each step, while Doggo is more than 0.05 units from `destination`, the movement code computes a unit vector from the current position toward the target. It adds that vector times 0.02 times `speed` to the transform, then uses its x sign to choose a facing. Moving right calls `FaceLeft` because the sprite art is flipped. The local holding that vector is called `normalized`, which names the operation, not the role. A line like "if normalized.x > 0" hides that we are checking the heading. I'll rename it to `direction` in all three places it is used and leave the rest alone. That includes the fixed step size, the flipped-facing comment and the early return.

This is a purely local rename inside one method, so no other code needs touching. The arithmetic and conditions are identical, so existing behaviour, including the 0.05 stopping threshold, should not change. No new test is needed beyond checking that it compiles.